When a document contains literal entity text, such as a typed "&lt;div&gt;" inside a code span, the exported DOCX shows the decoded characters instead. It reads "<div>" rather than the text the author wrote. This happens in inline-formatted runs (bold, italic, underline, strike, sup, sub, links, code, span, and unknown tags), and also where the entity text appears elsewhere. Each escaped entity should be unescaped exactly once, so the Word output matches what the editor showed. This matters most for technical content that talks about HTML or shows markup in code samples.

The inline-tag handler takes a tag match, reads the tag name and attributes, and builds innerContent by passing the tag's inner text through StripHtml. As I understand it, StripHtml also decodes entities, though I still need to confirm that it goes through DecodeHtmlEntities. Every case in the switch then calls DecodeHtmlEntities on innerContent a second time before AddRun: strong/b, em/i, u, the strike family, sup, sub, a, code, span, and the default plain-text branch. So an author's literal "&lt;", which reaches me as "&amp;lt;", becomes "&lt;" after the first decode and "<" after the second.

There is a second cause inside DecodeHtmlEntities itself, and it makes a single pass wrong as well. "&amp;" is replaced first, and the other entities are replaced after it. So "&amp;lt;" turns into "&lt;" and then straight into "<" in the same call. Dropping the extra call in the switch would not be enough on its own. Plain paragraph text, or any other path that decodes only once, would still show the bug.

I fix both. In DecodeHtmlEntities I move the "&amp;" replacement to the end, after "&lt;", "&gt;", "&quot;", "&#39;" and "&nbsp;". Any ampersand it produces then cannot start a new entity. In the inline switch I pass innerContent to AddRun as it is, because it has already been decoded once. I also add comments in both places saying why, so nobody adds the second decode back. I considered switching to a full HTML decoder. That would change behaviour on purpose, because numeric entities such as "&#169;" are documented to stay as written. That is a separate decision, so I keep the same six entities.

Some edge cases need checking. "&amp;amp;" should now become "&amp;" and not "&". "&amp;nbsp;" should stay "&nbsp;" and not turn into a space. A plain "a &amp; b" still becomes "a & b", and a lone "&lt;" still becomes "<". Numeric entities other than "&#39;" are untouched either way. Attribute values are read with ExtractAttribute and ExtractStyleValue, and the href is assigned without decoding on this path, so those are unaffected here. The boldOverride handling and the run styling stay the same in every case.

Other callers of DecodeHtmlEntities across the converter, such as paragraph, heading, list or table text, get the reordering for free. I still need to check each of them for the same double-decode pattern, where StripHtml output is decoded again, and remove those extra calls too.

Tests should pin down a few things. "<code>&amp;lt;div&amp;gt;</code>" should produce a single Consolas run with the text "&lt;div&gt;". "<b>&amp;amp;</b>" should produce a bold run with "&amp;". "<i>a &amp; b</i>" should produce "a & b". "<b>&amp;nbsp;</b>" should produce the literal "&nbsp;". A plain paragraph containing "&amp;lt;" should keep "&lt;". I also want one test showing that "&#169;" stays unchanged, so the documented limit is covered.